The drag handler builds Vector3 copies of Input.mousePosition that are identical to the original. It also wraps an already-constructed Vector2 in a redundant cast. This makes a small script noisier than it needs to be. Tidy it so the mouse position goes straight to the camera conversion and the CraneButton clamp reads plainly. Drag behaviour must stay exactly as it is.

In OnMouseDown and OnMouseDrag, Drag copies Input.mousePosition field by field into a new Vector3 and then passes that copy to Camera.main.ScreenToWorldPoint. Since the copy carries the same x, y and z, handing over Input.mousePosition directly gives the same result for both the offset and curPosition. In the CraneButton branch, a new Vector2 built from the clamped local x and the current local y is cast to Vector2 again before it is assigned to localPosition. That cast does nothing. The implicit Vector2-to-Vector3 conversion still applies, so local z still ends up at 0 for CraneButton, as it does today. I am not touching that, because this is a readability cleanup and not a behaviour fix. The clamp against xPos.x and xPos.y, the write of world x into local x, and the ActionDownEvent and ActionMoveEvent calls all stay as they are.

The same redundant copying of a Vector3 into an identical new Vector3 appears in the moveDeliveryPoint and moveCrane helpers in the other scripts, so I'll pass pos and rot straight through there too. I'll also drop the extra parentheses around the Debug.Log argument in bgScrollling. No new test is needed. A quick play check should confirm that CraneButton still follows the pointer along x and stops at the xPos limits.